The setup code in WeaponSpecialHandler wraps its component lookups in explicit casts (to Image, Button and Slider) that add nothing and clutter the reading. I want those lookups written plainly, with the fields still holding the same components as before.

In the setup method, weaponSpecialAttackImage, weaponSpecialBtn and cdSlider are each assigned from a generic GetComponent call with an explicit cast in front: (Image), (Button), (Slider). The generic form already returns the requested type, so each cast converts a value to the type it already has. They change nothing at runtime; they are only noise that editors tend to flag as redundant. Removing them leaves the same Find paths ("Button", "Slider") and the same component types, so the fields receive exactly the same objects.

The same cleanup touches other scripts, for example the casts in MovementController. There, dropping a (float) in front of offsetDistance before a division only keeps the result if offsetDistance is already a floating-point type. That needs a check, because integer division would change the value. None of that applies here. There is no new behavior to test. A quick play-mode check that the special-attack image, button and cooldown slider still wire up is enough.